A map path node keeps its token only as a region name and a location name. Nothing records which stage the node stands for. Code that walks a map path cannot tell which stage ID each step passes through. Nodes whose token ends in a numeric stage ID, such as "100003" or "region/100003", should expose that ID, and all other nodes should give zero.

At the moment, building a Node from a token splits it at the first '/'. The part before it becomes RegionName and the rest becomes LocationName, or empty if there is no slash. Stage numbers appear in tokens either as the whole token or as the last segment, so callers would have to parse the strings again to recover them. That is probably also why a list of stage IDs is wanted alongside the operation table. I'll add a public int Number field and fill it in the same constructor.

I take the text after the last '/' rather than LocationName because LocationName can hold further slashes, and a bare token has no location at all. int.TryParse fits well: it leaves Number at 0 for non-numeric endings and empty strings, and it never throws. LastIndexOf returning -1 gives index 0, which is the whole token. A test should check "100003", "region/100003", "region/place", "a/b/100003" and a trailing slash.